When someone who already has a user account under one role is picked for a second role in the user-selection screen, the password of his first account is reset to that of an empty text. He can then no longer log in under his old role with the password he had. Picking a person for a new role should only set the empty-text password on the new account and leave every other account with the same user name unchanged. The organisation designer tests should also cover this case.

In the code that saves a picked person into a role, the statement that sets the starting password is an update on Sys_Users that sets Password to Encrypt.ComputePassword("") wherever UserName equals the picked name. Sys_Users keeps one row per user name and role, and the existing test shows a new user ends up with USERROLE '01' and the empty-text password. So a name that already exists under another role has every one of its rows rewritten, not just the row for the role being filled. That is the cause: the filter is too broad and reaches accounts outside the role being edited.

The narrow fix is to add a UserRole condition to that update, using the RoleID the class already holds and passing it through SQL.QuoteValue as the user name is. I prefer this to skipping the password update when the name already exists elsewhere, because the new role's row still needs the empty-text password. It is also better than copying the old password over, since the new account should start from the same known value as any other new user. I still need to check that RoleID in that method is the role being filled and is never empty at that point. Otherwise the update would match no row and the new account would keep whatever password the insert gave it.

The test seeds a person 'zhang' in BIZ_PSN_BASEINFO and a Sys_Users row for role '01' with password 'x'. It then opens frmUser for 'R2' and, through frmUserSelect, lists all users, selects the first row and confirms with OK. It should check that the dialog result is OK, that the '01' row still has 'x', and that the 'R2' row has the empty-text password. The third check keeps the narrower filter from leaving the new account without its starting password. I will also add a sentence to the file's summary comment about this behaviour.